The generated table readers read every scalar field into a throwaway local (uintValue, val/val2, bb, floatValue, intValue) and then copy it into the field. The same names repeat across many case blocks and nested if blocks, which adds noise and, where blocks nest, probably breaks the build under C# scoping rules. I want each value assigned straight from the reader, with wire behaviour exactly as it is now.

Today each case, such as case 2 and case 3 for table.HomeConfigWarehouse and table.HomeDefault, calls reader.ReadUInt32() into a local and then assigns serialize_type or max_index from it. Only then does it set the matching Specified flag. In the braced case blocks the reused name is legal but pointless. In the drag-target reader, though, floatValue and intValue are declared in if blocks nested inside others. C# rejects a local whose name is also declared in an enclosing block, so those are probably compile errors. Removing every temporary fixes that reader and keeps all readers in the same form, so I am not going to rename the locals one by one.

The rewrite assigns the read result straight into the field. The read methods stay the same, so the wire types stay the same. ReadUInt32 still matches the writer's WriteUInt32, ReadSingle and ReadInt32 stay where they are, and the comments saying the writer must change with the reader still hold. The NoteObject creation and the Specified flags also stay as they are. The same edit applies to the FunctionConfig and Global readers and to the other reader files. A round-trip test should check that 3000000000 in serialize_type and max_index comes back unchanged, that float and int fields read back exactly, and that each Specified flag is true after its field is read.